Test helpers that add a line to an account send a gross sale price of 1, so every line is billed at a made-up price instead of the menu price. Totals and amounts in the tests don't match the price list. Lines should be priced from the price list, so tests exercise real amounts.

The helper Dodaj posts to api/linijka with DSL_CenaSprzedazyBrutto set to 1. A nonzero price probably counts as an explicit price, so each line ends up costing one unit no matter which article is added. The new start-data tests describe 0 as "cena z cennika", meaning a zero price tells the server to take the price from the price list. Setting the field to 0 here lets the server choose the real price. I keep DSL_Zawartosc at 1 and leave the rest of the payload, including the opr parameter, unchanged.

The same hard-coded 1 is used in other test helpers, both the raw JSON post and RestApi.DodajLinijke. Those need the same fix so all test paths price lines the same way. Any assertions that relied on a price of 1, such as totals or payment amounts, probably need a look. A test should check that a line added through the helper carries the price-list price.